The ModernTheme has no way to carry its own settings, such as user interface density. Controls have no simple way to find the theme the running application uses. Controls like the ribbon need to read these settings to adapt their layout. Give the theme a settable settings object and a static way to look up the current instance.

Today ModernTheme is a Styles subclass. Its constructor only merges Generic.axaml into its resources through a ResourceInclude built from the assembly's avares base URI. It holds no configuration. The settings class now exists, with a UserInterfaceDensity that defaults to Normal, but nothing on the theme refers to it. So I am adding a nullable Definition property. Leaving it null means the app has not configured the theme, and readers should fall back to defaults.

For lookup, I search Application.Current's Styles with OfType<ModernTheme>().FirstOrDefault(). Application.Current can be null, for example in designer or test contexts, so I guard it with a null-conditional. I use a Try pattern with NotNullWhen(true) so callers get a clean nullable flow. This only finds a theme at the top level of Application.Styles, not one nested inside other Styles, and that probably needs a look later. Tests should cover three cases: no application, an application without the theme, and an application with the theme.